Check-state comparisons across the editor use different spellings for the same two values: some code says Checked and UnChecked, other code says _CHECKED and _NOTCHECKED. The font-default code for part labels, the text-edit window and the text-ID counting for numerical input and line charts each use their own style. This makes the code harder to read and search, and it breaks the build whenever the enum's member names are settled. Every place should refer to the checked and unchecked states by one consistent set of names, with no change in behaviour.

In this file, the font-default logic records a font index only under certain check states. For character input, the font is recorded when eFocusIsMovedByENTButton is unchecked, using the character-input mapping. For bar charts, the X-axis label font is recorded when ShowLableCheck is checked. For line charts, the same rule covers the X axis and the first Y scale, LstYScaleData[0]. The default branch records FontIndex only when UseTextBrowser is unchecked. All of these compare against eCheckState.Checked or eCheckState.UnChecked. Other files compare against _CHECKED and _NOTCHECKED. So the enum is referred to under two naming schemes, and probably only one of them matches its current definition.

I want every reference to use the one scheme, E_CHECKED and E_UNCHECKED. I could add alias members so both spellings compile. That would hide the inconsistency rather than remove it, and duplicate-valued enum members confuse ToString and debugging. Renaming at each use site is mechanical, and the compiler finds any I miss. The same renaming is needed in the text-edit window, the message-browser refresh code, the text-ID counting code and probably more files. A project-wide search for the old spellings should come back empty.

The main risk is meaning, not syntax. UnChecked and _NOTCHECKED must both mean the same underlying value that E_UNCHECKED now names. I need to confirm the enum has no third state, such as an indeterminate one, that either old name stood for. Otherwise a test like "== unchecked" in the default font branch could change which parts get their font recorded. The "!= checked" tests on SetByState elsewhere keep the same sense only if the values line up. I also still need to check whether eCheckState values are saved to project files by name. If they are, renaming members could break loading older projects, so the saved form must stay the same.

A test should pin down behaviour, not spelling. For a bar chart or line chart, the axis-label font should be recorded only when labels are shown. A character input should record its font only when focus is not moved by ENT. A default part should skip its own FontIndex when the text browser is on. I would also add a round-trip check that saved check states load back unchanged.